Three handlers get state out of step with what actually happened. When a master level-up asks for more levels than the table allows, the player is charged gold for the full request even though the level is clamped to the max. Only the levels actually granted should be paid for. Changing the lobby background or the representative unit updates local data, and saves the unit and costume to disk, whatever the server replies. These changes should be kept only when the server reports success. Today players lose gold, and the client can show choices the server rejected.

In the master level-up path, once CanMasterLevelUp(addLevel) passes, the code computes the price with DataBase.Master.Damage.Price(GameData.Ud.Level, addLevel, relic discount) and calls ChangeGold with the negative price right away. Only after that does it work out willTryMasterLevel and, if it exceeds DataBase.Master.Damage.MaxLevel(), shrink addLevel to maxLevel minus the current level. The comment even says the clamp happens after the charge. So a request that runs past the cap pays for levels that are never granted.

My fix is to move the clamp ahead of the price. I keep the clamp itself as it is and compute the price from the clamped addLevel. I considered rejecting over-cap requests outright, but the existing clamp shows that partial level-ups are intended. Only the order is wrong. One edge case: if the current level already equals the max, the clamp gives zero. I expect CanMasterLevelUp rules that out, but it still needs a look, along with what Price returns for zero levels. I also need to check that CanMasterLevelUp compares gold against a price it computes itself. If so, it may check the unclamped cost, which is stricter than needed but not harmful here. The comment has to be updated to say the clamp now comes before the charge.

The two server callbacks have the same kind of flaw. In the ChangeLobbyBg callback, GameData.Ud.LobbyBg is set no matter what resRaw holds. In the ChangeMainUnit callback, "Representation" and "Costume" are written to Api.Disk and GameData.Ud.MainUnit is set unconditionally. I will cast resRaw to the specific Res type and require a non-null result whose Result equals T.Server.Err.None before touching state. The null check covers a reply of an unexpected type. Both callbacks still post UpdateServerConnectUI with resRaw.Packet either way, so error display keeps working, and that call stays outside the guard. I am keeping the costume re-read at reply time, u.EquipCostume(), as it is. It only moves inside the success branch, and both comments should now say the update happens only on success.

Nothing else should need to change, since the Res types and the Err enum already exist. I should confirm the exact member names used in the cast, and whether a failed call leaves any UI showing the unconfirmed choice. That is probably handled by the connect-UI event, but it needs checking.

Tests should cover several cases. A level-up request that overshoots the max should charge exactly Price(current, max − current) and land at the max. A request within the cap should be charged as before. A ChangeLobbyBg or ChangeMainUnit reply with an error should leave LobbyBg, MainUnit and the disk keys unchanged. A success reply should update all of them, and the connect-UI event should fire in every case.